Booking dispo-minus positions fails when an open dispo has an assortment quantity (bafs_menge) of zero. The code then divides by zero, or reports a size as a valid multiple. Zero should be handled like a missing assortment quantity, so these bookings are evaluated without errors. The cancellation calculation elsewhere should behave the same way.

Today every place that divides by `bafs_menge` only checks for null. In the check that compares `fsAnzahl` with the quantity divided by `bafs_menge`, a zero value reaches the decimal division. `_BerechneSortimentsanzahlFuerDieErsteGroesse` only returns 0 early when the value is null, so a zero can also go on to be used. `_IstDieMengeEinVielfachesDesSortiments` returns false only for a null dispo or a null `bafs_menge`, which lets zero through to whatever divisibility test follows. A decimal divided by zero throws, so one badly maintained dispo breaks the whole booking.

The smallest consistent fix is to give zero the same fallback null already has. That means count 0 in the two calculations and false for the multiple check. I prefer this to rejecting zero at load time because the existing null branches already define the intended behaviour. The other file's `_BerechneWieOftStorniertWerdenKann` needs the same treatment: I'll use `(pr.bafs_menge ?? 0) == 0` so one condition covers both null and zero. Tests should cover a size with `bafs_menge` of 0 in each method and expect no exception, count 0, and false.